The class that carries a key/value pair and their explicit types to the writer has an unclear name, and its accessors are single letters. Misreadings are easy: a local called "key" really holds the value. The type and its accessors need descriptive names, and serialization must behave exactly as before.

Today every entry is wrapped in p3Dv and handed to R3DA. In this file, both places that write an entry pass p3Dv as the explicit generic argument. On p3Dv, a() returns the value, b() the value type, c() the key and d() the key type. The mapper's WriteMapperEntry stores a() in a local named key, which shows how easily the letters get confused. I will rename the class to ReferenceEntryData and the accessors to GetValue, GetValueType, GetKey and GetKeyType. Constructors and fields keep their behaviour.

This is purely a rename, so I also have to update every construction site and every accessor caller: the two R3DA<p3Dv> calls here, the dictionary writers, the folding-state writer and the mapper handler. In the handler I will also rename the misleading local to value. A test should confirm that serialized output for string, primitive and complex keys is unchanged.